When a scroll view is scrolled all the way to its end, the content's outline should still show its right edge instead of being cut off. A checkbox should also preview its new state while the mouse is held down. Both must work in real painting, not only when layout is called directly.

The drag test already checks that dragging the bar moves the position to 99, but it never looks at what is painted once the view is at the far end. I want to call SetVPosition(202, 0) and check that the pixel at (198, 50) is black, which is where the outline's right edge should sit. That pins down the clipping or offset at the limit. The one-bar test builds its ScrollManager with a null pane and calls manager.Arrange() by hand, so it never goes through the real paint path. I would rather build it on Ui.PrintPane() and let pane.PrintToImage() trigger layout, so the expected rect of (1, 1, 183, 148) is checked the way a real pane reaches it.

Whether arrangement now happens as part of printing in every case still needs a look in the scroll code. The checkbox test gets similar treatment. While the button is held at (40, 22), the pixel at (13, 22) should be black as the preview of OFF. After release it should be gray.